The scene location entity exposes its map of taken grid cells under the misspelled public name `OccupatedCells`, and the release helper inside it uses a local named `occupator`. The spelling leaks into every caller: demolition, construction, balancer placement checks, the tutorial step and several tests. That makes the API harder to discover and search for, and it reads badly. The field should carry a correctly spelled name, with all callers updated. Behaviour must stay exactly as it is: same dictionary, same semantics, same test expectations.

The location entity keeps a public readonly dictionary from `Vector2Int` to `ICellOccupant`. Its doc comment says a cell holds at most one occupant and that a later Occupy call overwrites the earlier one. `Occupy` writes every cell in the list. The release path removes a cell only when the stored occupant is still the one being released. The placement check rejects cells that are already keys in the map. Nothing is wrong with any of this logic. The only problem is the name `OccupatedCells`, plus the local `occupator` in the release loop. I'll rename the field to `OccupiedCells` and the local to `owner`, which reads naturally in `owner == occupant`.

This is a public field, so the rename can't be contained to this file. Every reference has to move in the same change or the build breaks. I know of these call sites. The demolition command reads the map both in its area sweep and in `ClearCell`. Construction clears occupied cells before positioning. The balancer placement checks cover conveyor, light gas, heavy gas and liquid. The tutorial conveyor step, the transporter, demolish and startup tests, and the construction-check tests all read it too. A global search for the old spelling should still be run to catch anything else, including any string-based or reflection access, which a plain compile wouldn't flag.

I'm not adding a forwarding property under the old name. Nothing outside the project probably depends on it, and keeping both would preserve the misspelling I want gone. No new test is needed. The existing tests that assert cell occupancy after building, demolishing and prebuilt setup already cover this map, and they should pass unchanged apart from the renamed member.